Several test classes build their own small levels by hand: ground, level bounds, the switch manager, the camera, the HUD, MainFlow, the father and the son with their spawn points, and sometimes a checkpoint. Each copy does this a little differently, and all of them duplicate what the demo level builder already does. The tests should instead build a plain flat level with the demo's own parts and be able to add pieces to it, such as a checkpoint, a solid block, a zombie, or a HUD they can adjust. One way of building a level should serve both the demo and the tests.

Today the demo builder keeps all of its pieces private. BuildFirst calls Common, then creates MainFlow and CollectibleItemManager by hand, makes the father and the son, gives each a spawn point, and puts a checkpoint on each spawn point at the CheckpointX constant. BuildSecond repeats the same MainFlow and CollectibleItemManager lines and the same character and spawn calls, only at other positions. Common itself makes the "Scale Down Screen Rect" object and the HUD, and Hud wakes the HUD as its last step. Checkpoint and ZombieEnemy read their positions from constants, so no caller can place them anywhere else. Because none of this is reachable from outside, the test classes (LevelFlowTests, CharacterTests, DeathTests) each keep their own builders, and those have drifted apart. LevelFlowTests, for example, leaves out CollectibleItemManager and sets no centre on its checkpoint's box.

I plan to make the builder's parts reusable instead of writing a shared test helper that copies them again. MainFlow and CollectibleItemManager move into Common, since every level needs them and the ordering comment still holds: they come after the HUD and before the characters. A new FatherAndSon helper makes both characters and returns both spawn points. Flat(left, right, fatherX, sonX) is the smallest complete level and is internal, so the tests can use it. BuildSecond reduces to a single Flat call. Checkpoint and ZombieEnemy take an x value and return what they make, the checkpoint's GameObject and the Zombie, so a test can place them and then examine them. Solid and Child become internal as well.

The HUD needs more care. A test may want to change HUDManager's fields before Awake runs, so Hud now leaves the HUD object inactive and returns the manager. Common wakes it with SetActive(true). The screen rect object moves into Hud, because HUDManager looks for it and it belongs with the HUD. The loop that walks the widget paths becomes a Path(root, path) helper, which creates any missing links along the path. Tests that build extra HUD or scene pieces can use it too.

Some edge cases need checking. Checkpoint still names its child "Checkpoint1" every time, so two checkpoints on one spawn point would share that name. That is fine for current use but worth keeping in mind. In the first level both checkpoints still go to CheckpointX and the zombie to ZombieX, so the demo should behave as before. The HUD's activation now happens in Common rather than at the end of Hud. Anyone else calling Hud() has to wake the HUD themselves, and I need to look for other callers.

Outside this file, the hand-built levels in LevelFlowTests, CharacterTests and DeathTests go away. Level1 becomes Checkpoint(Flat(-50, 50, FatherStart.x, SonStart.x)[0], FatherCheckpoint.x). The level bounds change from the tests' own values to the flat level's, so tests that walk far or follow for a long time need a check that they stay inside. GameTest probably gains a StartLevel and a StepUntil(done, limit) for the tests to share.

The tests should show that a flat level still spawns both characters at the requested x values with the father controlled, that a checkpoint placed through the new parameter is where a respawn returns, and that the zombie appears where it is asked to. The restart test that pauses first and then expects Time.timeScale to be 1 after the restart also uses the HUD as Common now builds it, so it checks that the HUD wakes correctly.